The WheelCollider blocks name their working locals `localGetterVariable` and `localIfTarget`. These names say nothing about what the values hold, so the In() method is harder to read and review. The blocks should use descriptive names across the whole family, and their behaviour should stay exactly as it is.

In this block's In(), the input is cast with `as WheelCollider` into `localGetterVariable`. A bool `localIfTarget` records whether that result is non-null. If it is null, the block writes "WheelCollider is NULL" to errorMessage, fires Error and returns. Otherwise it unboxes enabledIn.Value to bool, assigns `enabled`, forwards the same collider on WheelColliderOut and fires the default trigger. I'm renaming the two locals to `wheelCollider` and `isNotNull`. That makes the null check and the assignment read plainly.

This is a pure rename, so control flow, the message text, the unbox and the trigger order all stay the same. The redundant `else if` could be removed, but I'm leaving it so the sibling blocks keep the same shape. The same rename goes into the other WheelCollider Set and Get blocks so they stay consistent. Existing tests should still pass unchanged. A test that checks both the null-input Error path and the normal path is enough to confirm nothing moved.